In the durability chart view model, the display mode for the section-modulus chart is named after the plastic modulus, Wpl. That is misleading, because that mode shows both the Wel and Wpl curves and the view already calls it "Wx". The chart's corrosion input is also tagged with a different data-value category than the total-loss corrosion fields on the corrosion screen, though both hold the same quantity. These names should match what the values are, and the same quantity should be tagged the same way everywhere. Behaviour and what users see should stay as they are.

Today the chart view model switches on ChartDisplayPropertyType.Wpl in two places and assigns it in two more. It is the case that builds the unit-dependent title. It is the case whose label returns "Wpl". It is also the fallback DisplayType that the chart drops back to. That fallback happens when the chart is on one mode and Gamma0 or BetaB is NaN or the method is ASD. It also happens when the chart is on BMC and Fs is NaN or the method is EC3. Yet IsWxSelected compares against that same member, and the comment next to it says at least one of Wel and Wpl always stays shown. So the mode is really "Wx", the section modulus in general, and calling it Wpl invites someone to treat it as the plastic curve alone. I am renaming the member to Wx and updating the switch cases, the IsWxSelected comparison and both fallbacks.

The returned label string "Wpl" stays as it is. It may feed a resource lookup or an axis caption, and changing that text is a separate decision from the identifier. I need to check whether ChartDisplayPropertyType is stored anywhere by name, for example in saved project files or settings. If it is, renaming the member could break loading, and I would need to map the old name. If it is only stored by ordinal or not persisted, the rename is harmless.

The Corrosion property on the chart tags its error check and its SetProperty call with DataValueType.Corrosion. The corrosion data screen tags its front and back total-loss fields with DataValueType.CorrosionTotal. Both are a total thickness loss in millimetres or mils, formatted N2 and N0, and both use the "CorrosionTotalError" message. I am folding them into a single DataValueType.CorrosionTotalLoss and using it in both places. I am not adding a third alias, which would keep the duplication. The same clean-up runs through other view models: Altitude and ZLoads become Z, and E becomes DeflectionE. So the enum definition and every consumer of the old members have to move together, or the build breaks.

I should look at whatever reads DataValueType to pick units, precision or validation. If the old Corrosion and CorrosionTotal entries were handled differently there, merging them would quietly change behaviour, so that mapping needs a look. The NaN-to-zero reset in the Corrosion setter is untouched; the MvRd curve still gets a usable corrosion.

A test should pin the fallback. Put the chart on BMC with Fs NaN, or under EC3, and DisplayType must become Wx with IsWxSelected true. The same must happen for the Gamma0/BetaB/ASD branch. Another test should check that invalid corrosion text on the chart records a field error under the same data-value type as the corrosion screen's total-loss field, and that the label for the Wx mode is still "Wpl".